The receive loop in Update() stores the second value returned by NetworkTransport.ReceiveFromHost in a local named as if it were a host id. That value is actually the connection id of the peer. The name misleads anyone reading the loop or the event handlers it feeds, and it invites mixing up hosts and connections. The naming should say what the value really is.

In Update(), the loop calls NetworkTransport.ReceiveFromHost with socketId as the host. The first out parameter comes back into a local called recHostId. The host is already fixed by socketId, so that out value is the connection id of the remote peer. The comment above the call already calls it recConnectionId, so the code and its comment disagree. recHostId is then passed as the first argument to OnBroadcastEvent, OnConnectEvent, OnDataEvent and OnDisconnectEvent. A maintainer could easily take it for a host id and use it where a socket id belongs, for example when sending or disconnecting.

The fix is a plain rename to recConnectionId, applied to the declaration, the out argument and all four dispatch calls, so that it matches the comment. I'm keeping it a pure rename with no change in behaviour. The handlers' own parameter names probably deserve the same check, and I still need to look at that, but the call sites here don't depend on them. Nothing at runtime changes, so no new test is really needed. At most, an existing connect/data round-trip test should still pass, and it should show that the first argument a handler receives is the connection id for that peer.